When the buyer catalogue edit page is opened for creation without naming a perspective, the model is built with the MainForm perspective. The user therefore lands on the general editing form and not on the dedicated catalogue-creation view. A new catalogue should start in the CreateBuyerCatalog perspective by default. That keeps the creation flow consistent with the rest of the wizard-like steps. An explicitly requested perspective must still win. While in this controller, the stale using directives that are no longer needed should also be dropped.

Right now the Create path calls BeforeModelInstanciation and then builds a new BuyerCatalogEditModel with BuyerCatalogEditInitActionEnum.Create. The perspective comes from _currentPerspective, and when that is null the code falls back to BuyerCatalogEditPerspectiveEnum.MainForm. The comment above it says the same. So any create request that carries no perspective ends up on the main form and not on the creation perspective. That default is the whole cause.

The narrowest fix is to change the fallback value in that null-coalescing expression to CreateBuyerCatalog and update the comment to match. I keep the `??` form so an explicitly requested perspective still takes precedence. I don't want to force CreateBuyerCatalog unconditionally, because other callers may legitimately pass a perspective. Putting the default somewhere else, such as in the model constructor, would affect every init action, not only Create. The enum value CreateBuyerCatalog probably already exists in BuyerCatalogEditPerspectiveEnum; I should confirm that before relying on it. I should also check whether any view, tool-bar selection or perspective-dependent logic assumed MainForm on creation.

Separately, I'm removing using directives for DocumentsTemplating, ViewElements.Renderers, Models.Lists, Models.MetaData and CloningManagement. The sibling generated pieces are being trimmed the same way, and the base class moves to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. I need to make sure nothing in this file still resolves a type through the removed namespaces. A test should pin down two things: a create request with no perspective yields a model in CreateBuyerCatalog, and a create request with an explicit perspective keeps that perspective.